When a dog's breed interruption ends before breeding starts, for example because the nest is blocked, the dog keeps the small navigation radius it was given for approaching the nest. From then on it moves and collides wrongly. The dog's normal agent radius should be restored no matter how the interruption ends.

When the interruption begins, the dog is sent toward the nest with ForceWalk. The code then saves dog.agent.radius into oldRadius and sets the radius to newRadius so the dog can get close to the nest. Only StartBreed puts oldRadius back. If the interruption finishes earlier, say because the nest is blocked or the walk can't proceed, ActionComplete runs without restoring the radius, and the shrink stays on the dog.

The fix is to restore the radius in ActionComplete, since every ending goes through it. The restore should only happen while the radius still equals newRadius. That way a normal path where StartBreed already restored the value isn't affected, and it's cheaper than adding a separate flag. One edge case: if newRadius happened to equal the dog's original radius, the comparison would match anyway, but writing oldRadius back then is harmless. I'll restore before calling base.ActionComplete so later logic sees the correct radius. A test should end the interruption before StartBreed and check that the radius equals its original value. It should also check that the full breed path still ends with the original radius.